Some names in the ads controller are misleading or misspelled. The field that holds the AppLovin SDK key is named as if it were the SDK itself, and the Unity Ads result callback carries a typo ("hanler", lowercase "h"). I want clearer, correctly spelled names so the revive/reward flow is easier to read and search. Behavior must not change.

The controller stores the AppLovin key in a string called AppLovinSDK and passes it to AppLovin.SetSdkKey in the setup code. A reader could take that name for the SDK itself rather than a key. I'll rename it AppLovinSdkKey so it matches what the SetSdkKey call expects. The rewarded-video result handler, AdCallbackhanler, only lets a finished video grant the revive. I'll fix its spelling to AdCallbackHandler. Its one reference in this file is the resultCallback on the ShowOptions built for the "rewardedVideo" placement, so that assignment changes with it. This is part of a wider naming cleanup that also touches the game and obstacle controllers.

Both members are private, with no access modifier, so a rename stays inside this class. I should still search the project for any string-based lookups of the old names, such as SendMessage or Invoke, to be safe. A plain rename is enough here, and I'm not restructuring anything. There is no logic change to test. The check is that the project compiles and that a completed rewarded video still triggers the revive while a skipped or failed one does not.